The date-modified sort test in CyteNo.Tests spells out the collection type in full (System.Collections.Generic.List) when building the folder list, which reads noisily and is inconsistent with ordinary style. It should use the short type name and otherwise behave exactly the same.

The test sets each file's LastWriteTime to a staggered date in the past. It then asks the UI to open a new collection: a CollectionDescriptor over one DirInfo for the folder, using the "Sort" argument. Finally it waits until the item order is the reverse of the file names and SortType is DateModified. The only wart is the fully qualified generic List in that call. That is purely cosmetic, so I will write it as plain List and leave the logic alone.

Before shortening it, I need to check two things. First, System.Collections.Generic must be imported at the top of the file; if it is not, the short name will not compile. Second, no other type named List may be in scope, for example something from the CyteNo or MainWindow namespaces, because that could shadow the generic one. No new test is needed. The existing test compiling and still passing is the check.